The Initialize-* model cmdlets, such as Initialize-VcfCbBundleDownloadSpec and the others across the CloudBuilder and Ops modules, refer to the Initialize verb through the wrong PowerShell verb group. This probably stops the project from building. They should use the correct approved verb group, and the cmdlet names users type must stay the same.

Right now InitializeVcfCbBundleDownloadSpec declares its verb with VerbsCommon.Initialize. As far as I know, Initialize is not in VerbsCommon in System.Management.Automation. It belongs to VerbsData, next to Convert, Export, Import and others. So the attribute probably points at a member that does not exist, and that breaks compilation. The fix is to use VerbsData.Initialize. I prefer that over writing the literal "Initialize" string, which would also compile, because the typed constant keeps the approved-verb grouping explicit and matches how the other cmdlets state their verbs. The noun, the ConfirmImpact.None setting and the OutputType of BundleDownloadSpec all stay as they are.

The same mistake runs through every generated Initialize-* cmdlet, including VcfCbCeip, VcfCbNiocSpec, VcfCbCpu, VcfOpsscope and VcfOpsschedule. I need to fix all of them together, or the build will still fail. The lowercase nouns such as "VcfOpsscope" look odd, but renaming them would change user-facing names, so I am leaving them alone. A test should check that the assembly builds, and that Get-Command Initialize-VcfCbBundleDownloadSpec resolves with verb Initialize and noun VcfCbBundleDownloadSpec. It should also check that importing the module raises no unapproved-verb warning.